On the GalteTix home dashboard, the route tiles above "Ưu đãi nổi bật" do not show their images. A route that names no image of its own should show the default route icon. The dashboard should look complete, and tapping a promotion slide should still open its page.

The dashboard's route tile model carries a Source image, and the promotion models carry an Image string. The GalteTix dashboard template probably binds tile and slide images through a property called DisplayBase64. These models do not expose that property, so the tiles render without a picture. I will have each model expose DisplayBase64 as a thin pass-through: Source for route tiles, Image for promotions. This avoids changing the shared template or writing a converter. I still need to check whether the other dashboard layouts already bind that name.

The existing J32 test only checks that tapping the last slide opens a WebViewPage. I will rename it and extend it to pin down the tile images. In the screen text before "Ưu đãi nổi bật", I will count the items rendered as the image Images.IcRouteDefault. The seed's routes name no image of their own, so that count should equal Seed.Routes.Count. The slide tap assertion stays as it is.